The prefab pool setup wraps its allocate and free callbacks in explicit delegate casts that the compiler does not need. Together with similar needless casts elsewhere, they clutter the code. I want them gone with exactly the same behaviour and the same overloads chosen.

Right now the pool registers its state callbacks by casting OnSetInstanceStateAllocated and OnSetInstanceStateFree to Action<GameObject>. The comment says the cast is what selects the private GameObject overloads, which forward to the InstanceT hooks. I think the cast is redundant. SetOnSetObjStateAllocated and SetOnSetObjStateFree probably take an Action<GameObject>, so converting the method group already picks the overload whose parameter is GameObject. The InstanceT overload should not be convertible to that delegate. I'll drop the casts and reword the comment so it still explains which overload gets taken, without implying that a cast forces it.

The risk is ambiguity. If InstanceT could itself be GameObject, or if the pool setters gained an overload taking a different delegate type, resolution might fail or shift. That needs a look at the generic constraint and the setter signatures before I rely on it. The same sweep covers removing needless numeric and reference casts in other classes, where the arithmetic result must stay unchanged. A test should confirm that allocating and freeing a pooled instance still reaches the InstanceT allocated and free hooks exactly once each.